For dual-wavelength measurements, the graph canvas reserves too few data points per subset, so the well curves are cut short or lose samples. The canvas should reserve enough points to hold every sample of every well in the plotted range, regardless of wavelength mode.

The code sets canvas.PeData.Subsets to _subset times subsets, where subsets becomes 2 when MeasType includes DualWavelength. It then grows canvas.PeData.Points to the number of wells in the range (End_X minus Start_X plus one) times a per-well sample count, computed as _well.Data.End_X / subsets + 1. For dual wavelength this halves the per-well count. That only makes sense if the samples of both wavelengths are interleaved along a single axis. Here, though, the two wavelengths already get separate subsets, so each subset probably needs room for the full End_X + 1 samples per well. Halving the count under-allocates points, and the tail of each curve probably gets dropped.

The fix is to drop the division and size Points as the well count times (_well.Data.End_X + 1). The existing guard stays as it is: Points is only raised, never shrunk. I still need to check the loop over j < subsets to confirm it writes up to End_X per subset and does not split the samples. A test should cover a dual-wavelength dataset and check that Points equals the well count times (End_X + 1). It should also check that single-wavelength sizing stays the same, since with subsets equal to 1 both formulas give the same result.